Several tests set up fuel prices and stations using the product family code "EXTRA", but the family code the system expects is "EXTR". Because of this mismatch, these tests exercise data that does not line up with real product families. Every test should use the correct code so that they check real behaviour.

The Puntos Colombia loyalty test L08 builds its station with CrearEstacion("SKY", 0, pFamilia: "EXTRA"). Other tests seed PrecioProducto and PrecioProductoProgramado rows with idFamiliaProducto "EXTRA" next to "CORR". "CORR" is four characters, so the family identifiers are probably four-character codes, and "EXTR" is the one the schema or catalogue actually holds. "EXTRA" probably either fails a length or foreign-key constraint or never matches the product's family. In either case, lookups like traerNivelesPrecio and the fidelización accrual would be checking nothing real.

I could change the schema to accept "EXTRA", but the tests are the ones that are wrong, so I'll fix the literal everywhere it appears in the tests. That includes the raw SQL VALUES lists as well as the object initializers. After that, L08 should save the fidelized sale and accumulate points against a valid family. The price-level tests should still find exactly one nivel with idNivelPrecio 2.